The overwrite rules editor labels its rule fields and actions with names that don't say what they act on. "Destination" and "Filename" don't make clear whether the rule matches the new path, file name and extension or only the new file name and extension. "UseMask" doesn't say that the file gets renamed. These names appear directly in the rules list and the combo boxes, so users see them. The rule fields and actions have been renamed to NewPathFilenameExtension, NewFilenameExtension and RenameUsingMask. The editor should show and use those names everywhere: new rules, the default rule, the mask controls and validation.

The editor builds its list items from `overwriteRule.Field.ToString` and `overwriteRule.Action.ToString`, so the enum member names are the text users read. Today several places refer to the old members. A new rule from `tbrRules_New_Click` starts on `Fields.Destination`. The default rule uses `Fields.Filename` with `Rule.Actions.UseMask` and the mask "%file_name% (%file_number%).%file_ext%". The rename mask label, text box and button are enabled only when the selected action's `Data` equals `UseMask`. Validation warns when a `UseMask` rule has an empty `RenameMask`. The small combo item class also defaults its `Value` to `Fields.Destination`. Since the members are now called `NewPathFilenameExtension`, `NewFilenameExtension` and `RenameUsingMask`, every one of these references has to follow, or the editor no longer compiles.

This is a straight one-to-one mapping. Destination becomes NewPathFilenameExtension, Filename becomes NewFilenameExtension, and UseMask becomes RenameUsingMask. I don't want to add display-name attributes or a translation table so the old identifiers could stay. The names are meant to be self-describing, and the list already shows `ToString` output, so renaming the members themselves is the least code. The behaviour stays the same. New rules are still added checked at the bottom. The default rule still matches ".*" and uses the same mask. The mask controls and the empty-mask warning still key off the rename action.

Several comments in this file still say "Destination field" and "UseMask action". They are harmless but now misleading, and I should look at whether to reword them. The bigger risk is outside this file. If saved rules are serialized by enum name, existing settings that contain "Destination", "Filename" or "UseMask" will probably fail to load or fall back to defaults. That needs a look in whatever persists the rules. Other code that switches on these members will also have to be updated along with the enum.

A test should pin down four things. A new rule defaults to `NewPathFilenameExtension`. The default rule is `NewFilenameExtension` with `RenameUsingMask` and the mask above. Choosing `RenameUsingMask` in `cboAction` enables `labRenameMask`, `txtRenameMask` and `cmdRenameMask`, and other actions disable them. Saving an enabled `RenameUsingMask` rule with an empty mask still raises the "Invalid Rule" warning. Ideally the test also loads rules saved under the old names, to show what happens to them.